The click handler on our UI buttons is exposed as a member called `D`. Nothing in that name says it runs when the button is pressed. Anyone wiring up the level-complete "next level" button or the hotbar buttons (belt and the cylinder, prism, sphere and pyramid transmuters) has to look up what `D` is for. Please give the click callback on `Button` a self-describing name and update every place that assigns it, so the UI setup code reads plainly. Button behaviour should stay exactly as it is now.

In this UI setup file, every button gets its behaviour by assigning a lambda to a member named `D`. The next-level button's lambda calls `GameManager.Instance.ResetWorld()`. Each hotbar button's lambda fetches `GameManager.Instance.Player` and first deals with any `ObjectToPlace` already held, before creating its own object. From the way it is used, `D` is the callback invoked on click, but the one-letter name hides that. The comments around these assignments have to do the explaining. The fix is only a rename: the `Button` member becomes `OnClick`, and each assignment site here uses the new name.

I considered two other approaches: turning it into a C# `event` with `+=` subscription, or passing the handler into the `Button` constructor. Both change semantics or call shapes. An event allows multiple handlers and changes how assignment works. A constructor parameter would change every `new Button(...)` call. The current sites all assign a single handler after construction, so a plain rename of the delegate member keeps the same type and the same assignment pattern. That keeps the change behaviour-neutral. Whether `OnClick` should become an event later is a separate decision.

Other changes are needed outside this file. The `Button` class declares the member and probably invokes it inside its update or click-handling code, and that invocation must be renamed too. There may be other screens or controls that assign `D` as well, so I'll search the whole project for `.D` on buttons and fix every one. The compiler will catch any I miss, since the old name will no longer exist. No new test logic is required. Any test should pin down that clicking an enabled button still runs the assigned handler. It should also check that the next-level button, which starts with `IsEnabled = false`, does not fire its handler until it is enabled.